Module1 has two exit callbacks, `_app_exit_callback` and `_exit_callback`, and each carries its own copy of the same logic. Each decodes an encoded begin/end pair, runs the registered functions from last to first, and then resets the table to empty. The copies can drift apart when one is fixed and the other is not. I want one shared implementation for both tables, with no change in behaviour.

Today both callbacks check whether the encoded begin pointer is non-null. If it is, they decode begin and end with `_decode_pointer`, pre-decrement `end` and call each entry while it stays at or above `begin`, then store the begin value into the end field. The only difference between them is which static pair they touch: `__onexitbegin_app_domain`/`__onexitend_app_domain` in one, and the unclearly named `ej`/`ek` in the other. The same duplication appears in a sibling Module1 file, with `ez`/`fa`, so I'll make the same edit there.

I'll pull the body into a helper that takes both fields by `ref`. It has to be `ref` because the reset writes back to the static end field. Passing plain values would lose that reset, and a second run would call the entries again. Inside the helper I'll call the decoded locals `first` and `last` so they don't shadow the parameters. The null check stays on the encoded begin value, and the reset still copies the encoded begin into the encoded end, so the semantics don't change. A test should register several entries and check they run in reverse order exactly once. A second call should run nothing, and a null table should be a no-op.